The draft calculation ignores the inputs that really drive it. Boiler-type and gas-pass values entered elsewhere never match the checks here, so every boiler gets the fixed 800 result. Every pass count also gets a factor of 1 on the tube-entrance and exit pressure losses. Both should follow the actual input.

Right now the property that returns 800 for any other type compares the upper-cased, trimmed BoilerType against "FIRE_TUBE". The pressure-drop code multiplies the entrance and exit losses by the pass count only when GasPasses upper-cases to "DOUBLE_PASS", "THREE_PASS" or "FOUR_PASS". The rest of the code doesn't use those spellings. Tube-length-per-pass logic elsewhere compares against the shared b.f values, and a fired chain sets GasPasses to "THREE". So none of these branches ever fire: the property always gives 800, and the multiplier stays at 1.

I'll compare against the same values the other classes use. That means the shared steam-boiler value for the type check and the shared two-pass value for doubling. "THREE" and "FOUR" are written plainly, as the chain code sets "THREE". Inventing another set of spellings here would just drift again. NTubeDP is still added once after the multiplication. The pass text is still not trimmed, which probably needs a look against how the other classes handle it.

A test should run a three-pass steam input and check that the entrance and exit losses are tripled while NTubeDP is counted once. It should also check that a steam-type boiler no longer takes the 800 branch.